The report logo batch client prints its success message in SetAndResize mode even when nothing happened. If the image fails validation, or the logo setting cannot be written, the batch still reports success, so operators are told the new logo is in place when it is not. The success message should appear only when the new logo has actually been stored.

Right now the batch client calls SetNewImage and then WriteSuccess unconditionally. SetNewImage delegates to ReportController.SetNewImageInReports, which returns void. If ValidateImage rejects the file, both the setting and the report layout are left untouched, and the caller cannot tell. WriteSetting also swallows every exception and returns silently. That covers the case where GetSetting yields null and dereferencing it throws. So a failed write is invisible too.

I'll make WriteSetting return bool: false on the early-exit guard and in the catch, true after Update. SetNewImageInReports also returns bool. It is false when validation fails, and otherwise it is whatever WriteSetting returned. I still call RepositionImageInReports after the write attempt, as before, because repositioning reads the logo path back from settings. SetNewImage in the batch client then passes the result through, and WriteSuccess runs only when it is true. I considered throwing instead, but the existing code deliberately swallows errors, and a bool keeps callers simple.

A test should run SetAndResize with a logo that fails validation. It should assert that the success text is absent and that the logo control's geometry is unchanged.